Several test classes each open and close the program through SoldemexFactory.DefaultInstance using their own copies of the same setup. One test uses a private nested session class, another a private helper, and a third inlines it. The tests should share one session helper so this start-up is written once and behaves the same everywhere.

This test file has a private nested SoldemexSession. It casts SoldemexFactory.DefaultInstance to NativeSoldemex and fills a HashDictionary with "tester" for USERID, LICENSE_FILE, SYSDB, NAPADB and IOF. It calls Open and closes the instance on Dispose. Another test file has an OpenThroughFactory helper that does the same job but passes "x" for every key except USERID. The console-message test inlines the same code again. That is three copies of one start-up that can drift apart. I am moving the session class into the shared test file next to the existing APIExt-based disposable and making it public. I am also exposing the instance through a Soldemex property so that tests needing CurrentProjectVersion can reach it. The class needs the Soldemex and Soldemex.Legacy usings. Its doc comment should say it must be created and disposed on the same thread.

In this file I am only deleting the nested class. Tests here that call new SoldemexSession() should then pick up the shared public type in the same namespace, but that needs a check, since the nested one no longer shadows it. The GCS and FEMS tests swap try/finally for using blocks, and the GCS test reaches the instance through session.Soldemex. The console test keeps its finally only to restore Console.Out. Existing tests passing unchanged is the check. The FEMS and GCS tests should still see a current project after OpenProjectVersion, now that they open with "tester" everywhere instead of "x".